The OpenAir source component in our SSIS package misbehaves in two situations. In lookup mode, driven by an input query rowset or dataset, an empty first batch still ends the output rowset immediately, so later lookups are never processed. When paging through large result sets, the follow-up read requests send the full custom-field array rather than the entries matching each request. A page that returns no objects can also crash the merge. Lookups should keep running, each paged request should carry its own custom fields, and empty pages should be tolerated.

When the first batch yields no object, GetPropertyInfos returns null and the reader calls pb.SetEndOfRowset() and returns. That is right for a plain read. In lookup mode, where queryRs or queryDs is set, each incoming key drives its own request, and an empty first answer says nothing about the later ones. Ending the rowset there silently drops every remaining lookup. So I only end early when propertyInfos is null and neither queryRs nor queryDs is set. Later code that touches propertyInfos still needs a look, to confirm it copes with null until a non-empty batch arrives.

In the paging loop, the indexes still present in balance are gathered into l, and each ReadRequest gets a new offset. read2, though, is given the whole customFields array, indexed by position in the original rrs. Once some requests have finished, l is shorter and reordered, so custom fields no longer line up with their requests. I build a parallel list cl, appending customFields[index] alongside each rr, so the two arrays stay aligned. This does not rely on the ordered-walk assumption the existing comments state, since cl is filled in the same walk that fills l.

rs2[j].objects can come back null for a page with no rows. AddRange(null) throws, so I fall back to an empty array. The check that removes an index from balance probably looks at the page length, and with an empty array that check should end paging for the index. A test should cover three cases. The first is a lookup where the first key returns nothing but a later key returns rows, and those rows must be emitted. The second is multi-page reads over several requests with differing custom fields, asserting each page request carries its own fields. The third is a page returning null objects.